A player who stops part-way through the tutorial and logs in again later the same day is still treated as mid-guide. Any later login should count the guide as finished, so pressing Start in the endless mode's prepare screen actually begins a run.

In StateAccount, on login, the guide is marked finished only when the current second is past ServerTime.TodayEndTime of LastLoginTime, that is, on a later calendar day. A player who quits mid-guide and comes back the same day keeps finishGuide false, and the guide logic probably still steers the endless prepare's Start, so no run begins. I'll compare ServerTime.CurrentSecond directly against LastLoginTime, still guarded by LastLoginTime != 0 so a brand-new profile isn't affected. I'll keep the existing UserInfoUtil.Save() in that branch so the flag persists.

The test builds a player at GuideType.FirstUpgradeWeapon and sets LastLoginTime one second back to stand in for an earlier login the same day. It saves, logs in, and checks finishGuide both in memory and in the saved record. It then opens ButtonInfinite, presses ButtonStart, and expects the scene to become ShootLevel_2_1.